An authorization token can only say whether an operation is allowed on the whole server. Features scoped by team, such as leave administration, cannot tell which teams a user may act on. So a team role grants nothing, and server-wide rights are not reflected per team. Callers need to ask for the teams on which an operation is allowed.

Today AuthorizationToken holds a set of operations. IsAuthorized and AssertAuthorized only check membership in that set. AuthorizationReader builds the token from the user's roles on ResourceKey.Server, or from the default role. Team roles are stored as server role members with a team resource key, but the token ignores them. I will give the token a second piece of data: a lookup from operation to team ids, with GetAuthorizedTeamIds returning the ids for an operation. The reader fills it so that every team gets the user's server operations plus the operations of the user's own roles on that team.

I make the lookup an optional constructor argument that defaults to an empty lookup. That way NotSet and the server-role-id path keep working unchanged, and they report no teams. IsAuthorized stays server-only, so a team role alone grants nothing server-wide. GetAuthorizedUsersAsync now uses the operation list directly and no longer builds tokens. Tests should check three things: a team-only role yields just that team, a server role yields all teams, and a token with no lookup returns an empty array.